When a level is won with three stars, the centre and right star pieces in the levels menu show the left-star texture. They should show their own red centre and red right pieces. Separately, the menu should turn a quarter and show its narrow layout when the phone is held upright.

StarHandler sets m_LeftStar, m_CentrStar and m_RightStar all to "LevelsMenu/red_l" in the red-star branch. That is a copy-paste slip, so a full row looks like three left halves. The fix is to give the centre and right pieces "LevelsMenu/red_c" and "LevelsMenu/red_r". The existing Level1 test in MenuTests already checks "0_MapInfo/star" and its left piece. I am adding checks on "centre" and "right" so each piece is pinned to its own texture. That catches this exact mistake.

The tilt test checks that a sideways tilt brings the menu's z rotation to 0. It should also cover holding the phone upright. After Host.Tilt(0, 0.9f) and fifteen frames, I expect z to be 270, the "480" child to be active, and "800" to be inactive. The orientation handling probably lives in code I still need to look at, so the test should assert the rotation and the active layout child, not how they get there.